The build-check commands report the same problems under different error identifiers depending on which command runs. A voice section count over the maximum is reported under one name in one command, a "W" code in another, and an E_000xx number in a third. The same happens for sentence-count and step limits. Users and support staff cannot tell from the code shown whether two reports are the same fault. Each validation failure should map to one code from a single consistent catalogue, whichever command reports it. The wording and the values filled into each message should stay as they are.

This command validates a QTone project before building. It checks LED1/LED2 pins, pins whose trigger function or matrix combination conflicts with the matrix, POP sentence and Jump usage in both main and 2nd mode, unused sentences, the voice section maximum, the maximum sentence count per table, and the step count. Each failure calls TabItemFocus and ReLoadEmpty, then MessageBoxFactory.MessageBoxShow with an ErrorCode value and an argument array, and returns false. The codes it uses today are E_00020, E_00046, E_00019, E_00014, E_00023, E_00021 and E_00022.

The problem only shows when this file is set beside its sibling commands. The voice section limit is E_00023 here. Elsewhere it is VoiceSectionCountThanMax, and in another command it is W_011. Sentence count is E_00021 here, StepCountThanMax and W_009 elsewhere. The step limit is E_00022 here, StepSequenceThanMax and W_010 elsewhere. So one condition carries three identifiers, and a "W" prefix on something that blocks the build reads as a warning. Other commands use yet other styles for their own conditions, such as NY2BuildFail_4, NY2BuildFail_8 and FileDoesNotExist.

I am moving every command onto one catalogue. In this file that means:
- E_00020 becomes E0033.
- E_00046 becomes E011B.
- E_00019 becomes E0025.
- E_00014 becomes E0018.
- E_00023 becomes E0054.
- E_00021 becomes E0052.
- E_00022 becomes E0053.

The siblings converge on the same three codes for the shared limits (E0054, E0052, E0053). Their other conditions move too: FileDoesNotExist to E0002, NY2BuildFail_4 to W0006, NY2BuildFail_8 to W0012.

I considered keeping the old names as aliases of the new values. That would let call sites stay untouched, but the old names would keep spreading in new code, and the duplication is the thing I am trying to end. I also rejected renaming only within each file, because that leaves the cross-command mismatch in place. Replacing every call site with the catalogue code is more churn, but it leaves one name per condition.

The argument arrays do not change. E0033 still gets the pin description, POP sentence name or "Jump", plus either an empty string or " (2nd Mode)". E011B still gets two pin type names and whatever follows. E0025 still gets the pin type name and the trigger function text. E0018 still gets an empty array. The limit codes still get one stringified number. What I still need to check is that each new code's message template, wherever the catalogue lives, expects the same number and order of placeholders as the code it replaces. This matters most where I collapse three old entries onto one new one: if their templates differed, one call site could now render oddly. The ErrorCode enum and its message lookup must already define every new value. I should also look for any localisation resources, logs or documentation that key off the old names.

A test should drive each failure path through this command and the sibling commands and check two things: which ErrorCode reaches MessageBoxShow, and the formatted text. For the shared limits, the voice-section, sentence-count and step-count failures should produce the same code from every command that reports them. The 2nd-mode paths should still append " (2nd Mode)", and the matrix and trigger-function branches should still pick E011B or E0025 based on whether MatrixCombination is Disable. A compile-level check that none of the old identifiers remain would catch any call site I miss.